The audit form no longer builds against the current shared libraries. Several enum members it uses have been renamed: the booklet heading and document content kinds, and the open undertaking status. Some short type names, such as the PDF document and the progress window, now probably resolve to more than one type. The form should compile again and behave as before. Printing action PDFs, building the audit booklet with grouped headings and documents, and deleting only open or outstanding undertakings must all work unchanged.

The form refers to three things that no longer line up with the rest of the solution. It builds booklet entries with BookletContentType.HEADING and BookletContentType.MONIKER. It filters undertakings for deletion by comparing the summary "Status" attribute with EnumUtil.GetDescription(UndertakingStatus.OPEN). It creates a bare Document for the action PDF and a bare ProgressWindow for the booklet worker. The enums appear to have been reworked, because other forms are moving to names like AmlAssessmentLevels.Standard and AssessmentType.CRA. The bare names are probably ambiguous now that more namespaces are imported.

The smallest fix is to map each old member to its new one and to fully qualify the ambiguous types. Headings become BookletContentType.Section and monikers become BookletContentType.Document. OPEN becomes UndertakingStatus.OutStanding. The PDF document becomes Aspose.Pdf.Document, and the window becomes CMS.Ui.Util.ProgressWindow, as the due diligence form also does. I am not adding using aliases, because qualifying inline matches the other forms. The running order of headings and documents and the Level values of 1 and 2 stay as they are.

The risky edge is the status check. Deletion depends on the description string from GetDescription matching what is stored in SummaryAttributes. If OutStanding has different description text from OPEN, the filter silently matches nothing, or matches the wrong records. I need to check that description attribute before relying on it. I also want to confirm that whatever consumes booklet contents treats Section and Document the way it treated HEADING and MONIKER. A test should pin down two things. First, only undertakings with the outstanding status are deleted, and listeners are notified for each one. Second, a booklet with one group of two monikers still produces a heading at order 1 and documents at orders 2 and 3.